Every place that lerps a color by a timer's progress has to cast `PercentComplete` to float, for example in the fade-in overlay and the flashing menu text. This is noisy and easy to get wrong. Reading a timer's completion should give a value that can go straight into `Color.Lerp` and similar float APIs, with no cast at each call site.

The fade overlay draw and the text flash code both call `Color.Lerp` with `(float)_fadeTimer.PercentComplete` and `(float)textFlashTimer.PercentComplete`. The casts mean `PercentComplete` is probably a double today, while XNA's lerp takes a float. The overlay uses it to go from opaque black to transparent over its 3 second timer. The flash uses it to go from white to `AWColors.MenuBlue`, and that timer is reset each time it expires. I plan to change the timer's property to return float so call sites can pass it directly. Keeping double and adding a second float accessor would leave two ways to read the same value.

The timer class itself is in another file, and I still need to check it. Its internal arithmetic may use double `TimeSpan` values, so the conversion should happen once there. I also need to find other callers that assign the value to a double, which would still compile, or do math with it. A test should confirm that `PercentComplete` is 0 at the start and 1 at expiry, and check whether it is clamped.